CoverImage leaks bitmaps. Disposing it frees only the bitmap currently shown, so a crop is never freed once the transform is reset. Each new Resize also drops the previous crop without freeing it. Disposing an image created without a bitmap probably fails.

Disposing should free both the original and any crop. It should also work for an image that has no bitmap, so long editing sessions stop holding GDI resources.

Right now Dispose calls Image.Dispose(), which hits only whichever bitmap Image currently returns. After ResetTransform that is the original, so the crop in mTransformedImage is orphaned. For a CoverImage built from just a part, Image is probably null and Dispose would probably throw. Resize also assigns a fresh crop into mTransformedImage and loses the old one. I'll have Dispose free mOriginalImage and mTransformedImage separately, each guarded against null, rather than guessing which one is visible. Resize will keep the previous crop and free it only after OnImageChanged has fired. Related leaks get fixed alongside: CoverPart stays subscribed to a replaced image, and a pen is made per guide line and never disposed.

The existing resize/reset test is the right place to pin this down. It should capture image.Image right after Resize. After ResetTransform and Dispose, reading Width on both that crop and the original should throw ArgumentException, as GDI+ does for disposed bitmaps. Disposing new CoverImage(part) should simply not throw.